In the script text box, typing something with a subscript (for example "H2O", where the digit becomes a subscript) and then pressing Backspace to delete characters can throw during the next repaint under Mono. The control should delete normally and leave the expected text with no exception. Typing and erasing chemical formulas is everyday use, so a crash there is not acceptable.

Today the ScriptTextBox KeyDown handler only tracks whether Control or Alt is held. Backspace and Delete then go straight to Mono's RichTextBox with a bare caret. After a subscript, the caret can sit on an empty format run. Deleting there probably leaves stale runs behind, and the next paint fails on them. I'd rather not patch Mono's run bookkeeping. Instead, in KeyDown I turn the keystroke into deleting a selection. For Backspace with no selection and SelectionStart greater than zero, I select the one character before the caret. For Delete with no selection, I set SelectionLength to 1. Deleting a selected character seems to take a path that drops the runs correctly. I leave the edges alone: Backspace at position zero and any key with an existing selection keep their normal behaviour.

The test has to drive the control the way the window system does. It sends key down, char and key up through RichTextBox's private WndProc, because the KeyDown handler needs to see the real key. It refreshes after each key so a failing paint actually runs. It types "H2O" and then two backspaces, and asserts the text ends as "H". It also hooks Application.ThreadException and asserts no exceptions were collected, since paint errors are raised there and not thrown to the test.